In the event action that tweens a BoxCollider2D's height, the locals `_Size` and `_Offset` use the underscore-capital style that the class keeps for its fields. This makes them look like members. They should follow normal local naming so the code reads clearly, and behaviour must not change.

The tween reads `_BoxCollider.size` into a local called `_Size`. It adds `Amount` to the height and clamps the result to 0.01 when it is not positive. It then tweens the size to `(_Size.x, to)`. It also snapshots the offset into `_Offset` and tweens the offset to `(_Offset.x, to / 2)` so the bottom stays at local y 0. Both locals carry the same leading underscore and capital as real fields such as `_BoxCollider` and `_Ease`. A reader can easily take them for cached state on the object. I am renaming them to `size` and `offset` and nothing more. I am leaving the clamp, the delay, the ease and the tweener assignment alone.

The same cleanup is going into the neighbouring stop-point action, where single letters become `start`, `stop`, `current` and `progress`. That keeps the two actions consistent. Because only names change, the existing behaviour is the thing to pin down. A test would check that a height of 1 with Amount -2 ends at 0.01, and that a height of 3 gives an offset y of 1.5.